The forms still reference the external HaierLib.Controls library, and this form's designer code builds its category tree and its grid from control types the project is dropping. The project should build without that library, with this form's tree and grid coming from the project's own ExcelPlus.UserControls types, matching the other forms.

Right now this designer file imports HaierLib.Controls and constructs treeView1 as ExcelPlus.UserControls.MyTreeView and grid1 as ExcelPlus.UserControls.MyGrid, with matching field declarations near the end. Other forms are switching their grids to ExcelPlus.UserControls.qwerh, which is an unclear name, and the shared user-controls file now defines CategoryTreeView. That class is a TreeView that keeps the selection visible and offers ExpandTree. If this form keeps the old types and the old using, it will still depend on the library being removed, or it will fail to compile once those types are gone.

The edit only touches the using line, the two constructor calls and the two field declarations. Both the constructor call and the field have to change together, or the assignment will not type-check. The splitters and buttons, MySplitContainer, MyButton and MyPictureBox, stay as they are, presumably because they now resolve inside the ExcelPlus namespace. I still need to check that the form's code-behind only calls members the new grid and tree provide. A build with HaierLib removed, followed by opening the form and expanding the tree, should confirm it works.